Symbol-scheme elements are written to XML by one set of property writers, and those writers only know one layout. A second XML layout now has to be produced from the same elements, and some element kinds (the common properties, group boxes, graphs, tables, dispatcher graph tables and spreadsheets) must be written differently in it. Reusing the writers must not change anything in the XML that the existing save already produces, so that schemes saved today still load the same way.

Right now the save routine writes each element's type attribute and then calls GetPropertiesFromItem with doc, xmlNode, xmlRoot and the item. After that, it calls every specialised writer whose type the item is an instance of, each in its own separate check: labels, graph object values, SchemaItemGroup, SchemaItemGrph, SchemaItemTbl, SchemaItemDispatcherGraphTbl, SchemaItemSpreadsheet and the others. Nothing tells these writers which target layout they serve, so they cannot write anything two ways.

I plan to give the writers that differ between layouts an explicit format argument and have this routine pass TypeXml.Vzbase. That covers the common item writer and the group, graph, table, dispatcher-graph-table and spreadsheet writers. The label and graph-object-value writers keep their current signatures, since I expect them to write the same thing in both layouts. I could instead copy the writers for the new layout, or keep the format in a field on the form. Copies would drift apart over time, and a field is hidden state that could leak from one save into another. A parameter lets each caller state its layout where it makes the call. Every other caller of these writers, and any nested calls inside them, probably group and table writers walking their children, has to pass the format along. Otherwise a child could be written in a different layout from its parent. I still need to check each of those call sites across the project.

A test should save a scheme holding each affected element kind, nested groups included, through this routine and compare the XML byte for byte with what it produced before the change. A second test should write the same scheme in the other layout and check that only the intended parts differ.